The managed wrappers for the Brep vertex and edge arrays pass their native pointers to the base class as simple arrays of vertex or edge objects. The base class is the pointer-array wrapper, so that cast no longer matches it. I want these wrappers to build again and to hand the base class the native pointer type it actually expects.

Today the SetPointers methods for ON_BrepVertexArray and ON_BrepEdgeArray store m_cptr and m_ptr. They then forward to base.SetPointers after casting to ON_SimpleArray_ON_BrepVertex* or ON_SimpleArray_ON_BrepEdge*. The base class these wrappers derive from now takes ON_BrepVertexPtrArray* and ON_BrepEdgePtrArray*, so the old casts name the wrong native type. I could add an overload in the base that accepts the simple-array type, but that only hides the mismatch. The cleaner fix is to cast to the pointer-array types the base really declares. Related wrappers elsewhere are being updated the same way for their own base types. The 3d vector array, for example, now casts to the short name ah, and the 3f vector array to ai; what those names stand for is unclear.

The cast is only a reinterpretation of the pointer. It is correct only if the native object's base subobject sits at offset zero under the pointer-array layout. I still need to confirm that against the native headers.

I also need to check the other Brep array wrappers, such as trims, loops and faces, for the same mismatch. A test should construct a vertex array and an edge array, then call Count() or Capacity through base-class methods. The calls should return sensible values rather than garbage.